There are three problems in the planning application layer. When inserting a task fails ten times, the error dialog shows the wrong message. Opening a planning from a file leaves the loaded file info without its "is a file" flag. Automatic export of parameterizable lists on a file-based planning returns silently, so whatever waits for the end of the export never hears back. All three should behave correctly.

In the retry loop, once the counter reaches 10, the code builds its exception from _oDataTache.ErrorMsg. The loop already keeps the failure text in w_ErreurInsertTache, so that is what the user should see, and I use it instead. In Charger_Datasets, Est_Fichier is set to true on the old _oFileInfo, and then the field is replaced with p_Info. The flag is lost on the object that matters, so later checks like FileInfo.Est_Fichier probably read false for file plannings. The fix is to assign first and then set the flag on p_Info. That also changes the caller's object, which seems to be the intent.

In Export_Liste_Parametrables, the file case returns early. Because of that, the end-of-export notification never fires, while the normal path presumably fires it after the loop. Whoever waits on it, likely the UI, would hang or never refresh. I raise the end event asynchronously through Delegate_End_Process_Export_Automatique bound to f_InvokeEnd, using BeginInvoke. This matches the asynchronous style the normal path probably uses; I should confirm how the loop signals completion. I also update the doc comment. Tests should check three things: the error text after 10 failed inserts, Est_Fichier being true on the passed info after loading, and the end callback firing for a file planning.